The interop wrappers in the bullet classes (Bullet_squashMelon, its nested __c__DisplayClass2_0, the squash doom and garlic bullets, and others) pass their argument pointer to il2cpp_runtime_invoke with a (void**) cast. The variable is already declared as void**, so the cast does nothing. It makes every call line longer, hides the one part of the call that changes from method to method, and is likely to trip redundant-cast warnings. The casts should go from all of these wrappers. Dispatch, argument passing and exception handling must behave exactly as they do now.

Each wrapper in Bullet_squashMelon follows the same shape. It declares an IntPtr for the native exception. It then builds the argument block: either a stackalloc void*[1] holding the pointer from Il2CppObjectBaseToPtr for the one parameter (zombie in HitZombie, obj in ExtraEffect), or a void** set to null for calls with no parameters such as HitLand and the constructors. It calls IL2CPP.il2cpp_runtime_invoke, then hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The virtual methods resolve their target through il2cpp_object_get_virtual_method on the object's native class. The constructors, and the nested __c__DisplayClass2_0 methods, pass their NativeMethodInfoPtr directly.

The only thing wrong is the argument expression, (void**)ptr. Where ptr comes from stackalloc void*[1] it is already void**, and the null case declares it as void** explicitly. The cast converts a value to the type it already has, so it is a no-op. The cost is readability: the method-info pointer is the only part that differs from call to call, and it is the part the eye should land on, but it sits inside a long line that the cast makes longer. It also probably produces redundant-cast diagnostics, which bury warnings that matter.

I want to pass ptr as it is and leave everything else alone. One alternative is to pass a null literal straight into il2cpp_runtime_invoke for the calls with no arguments and drop the local. I would rather not, because keeping the local keeps every wrapper the same shape whether or not it takes arguments. That sameness is what makes these classes easy to scan and compare. Retyping the locals is pointless, since they already have the right type.

The call's meaning cannot change. An expression already of type void** binds to the same il2cpp_runtime_invoke overload with or without the cast, so overload resolution is unaffected. The same pointer value reaches native code, null for the calls with no arguments and the stack block for the others. The stack block lives for the whole method, so nothing about its lifetime changes. The exception out-parameter and the following RaiseExceptionIfNecessary stay exactly where they are. The nested class needs the same treatment for its constructor and for _ExtraEffect_b__0, so the file ends up consistent.

This is not confined to one class. Bullet_squash_bigDoom and Bullet_squash_bigDoom_ulti use the same ptr pattern. The garlic bullets (butter, bomb, cabbage and the rest) use a variant named __args, declared as var __args = (void**)null or built for one argument. The cast on the invoke argument is just as redundant there, so those call sites get the same edit. The cast in the __args declaration itself stays, because that is what gives var its type. I still need to search the rest of the project for other il2cpp_runtime_invoke calls that cast an argument already typed void**, so nothing is left inconsistent.

Since behaviour is meant to be identical, the main check is that the project still builds with no new diagnostics and that the redundant-cast warnings on these lines are gone. A useful runtime test would call HitZombie or HitLand on a bullet whose native class overrides the method and confirm the override still runs. It would also pass a zombie through the one-argument path to confirm the native side receives it, and force a native exception to confirm it is still rethrown as a managed one.